Two faults show up in the field properties source display. A guessed LEAP JS path mapping comes out as "Unknown" when it should be "Field". And when none of the selected fields has an Id, computing the source throws instead of showing an empty value. Both should display sensibly.

When no explicit mapping type applies, the fallback branch sets mappingType to "LEAPJSPath". The comparison further down checks for "LEAPJsPath". The two spellings differ only in case, so a guessed value never matches and is classified as "Unknown" rather than "Field". The fix is to use the exact spelling the later check expects. Making that check case-insensitive would also work, but it is broader than needed when the mismatch sits in a single literal. A test should pin down that a guessed path yields "Field".

In the source-text method, after the "(Multiple)" case, the code calls First() on _fieldPropertiesList. That list is empty when no field had an Id, so it throws. I'll use FirstOrDefault() and return string.Empty when nothing is found, because there is simply no source to show. I should probably also confirm that callers handle an empty string correctly. A test should cover the all-fields-without-Id case returning empty rather than throwing.